Adding a record through either insert overload writes the row and saves data.xml. The method then returns IdentField, but that value is never set to the new row's key. Callers need the id that AutoIncrement actually assigned so they can refer to the new record afterwards.

Both overloads build an object array with null in the id slot and pass it to dsData.Tables[0].Rows.Add. AutoIncrement fills in that id. The code then writes the XML and returns IdentField, but nothing in these methods assigns IdentField from the new row. The caller therefore gets whatever value the field held before, most likely a default. Rows.Add returns the DataRow it created, so the cleanest fix is to index that row by "id" and store the value in IdentField before returning. I prefer this to re-querying the table for a max id, which assumes ordering and costs a scan.

The cast to int assumes the id column's DataType is Int32. I still need to check the column definition, because if it is Int64 the unboxing cast will throw. An order or type mismatch in the array would now also fail before the assignment, which is fine because it is inside the existing try. The same edit is needed in the record-based overload.

A test should insert two records and assert that the returned ids match the rows' id values and differ from each other.